Action replays don't work in the match yet. When a replay is asked for, the ball and players should be put back through their recent movement and then returned to where they were, and the caller should be told when it ends. While the replay runs, the match itself has to stand still: no game time passing, no ball physics, no refereeing, no clock. The players should keep animating so the replay looks alive. Match audio also needs setting up when the scene starts.

Right now Global's setup builds Master, Ball, Referee and the two captains with their players, then starts the clock and events. FixedUpdate advances Frame.frameCount and Platform.gameTime unless paused, calls StepUpdate on every player unconditionally, then steps the ball, referee and clock when not paused. Nothing records positions, so a replay has nothing to play back. At setup I reset the recorder and register the ball and every player on both teams as targets. That has to happen after AddPlayers so the teams exist. I also create the AudioManager next to the other singletons.

In FixedUpdate I read UGameRecorder._.replaying once per tick and treat it like a second pause. Frame count, game time, ball, referee and clock all skip while it is true. Players call AnimUpdate instead of StepUpdate, so they keep animating but make no decisions. I keep this separate from Pause.pause and don't set pause itself, because the HUD and the pause menu probably read that flag. The recorder steps whenever the game isn't paused, both while recording live play and while playing it back. A real pause therefore freezes a replay too. A test should start a match and run some frames, note the ball position, and start a replay with a callback. It should check that the ball moves away from that spot, that the callback fires, that replaying ends false, and that the ball finishes exactly where it was.